The offline core cannot be used yet. It does not read the disk caches that an online session fills, so a fresh offline core has nothing to answer from. Paged requests return the wrong slice for a page number starting at 1, and they report the page's size as the total count. A config lookup by code also returns configs whose code is only part of the requested code. Equipment-by-classification and language-package lookups throw. The offline core should return the same data the online core received, with correct paging and exact code matches.

The offline core builds its data manager in the constructor and does nothing more. The caches it queries through `OfflineCache<…>.Instance` are never pointed at a directory under the configured resource path, so a core started in offline mode probably has empty caches, or caches from somewhere else. I want the constructor to direct all six caches to the resource path's new-module cache directory, load what is there, and give the loaded items this core's context. That step reads `context.Config.ResourcePath`, so it goes after the existing `dataManager` assignment. The comment there says the properties are only safe once they are assigned, and moving the step up would break that. For this to help, the online side has to write every equipment, component, drug, installation, config and resource it receives into the matching cache. That work is in the online data manager, and the resource index entry there also has to carry the id as well as the version.

The paged methods have two separate faults. They pass `pageIndex` to `GetPage` unchanged, but the caller's page index starts at 1 and `GetPage` probably expects a zero-based index. Page 1 therefore returns the second slice. The fix is to pass `pageIndex - 1`. The existing comments warn that `GetPage` takes the size first and the index second, so I keep that order and only adjust the index. The second fault is that `TotalCount` is set to `items.Count`, which is the length of the page. A caller that uses it to count pages will never see more than one. It should be the size of the whole cache, `Datas.Count`. Both faults appear in the component, config, drug, equipment, installation and resource paged methods, and I fix all six the same way.

The config lookup by code uses `configCode.Contains(n.Code)`. Because `configCode` is a string, this is a substring test, so a cached config with a shorter code that happens to be inside the requested code also matches. The online lookup is meant to be exact, so I compare with `==`. The method still returns a list from `FindAll`, which keeps its shape the same for callers.

`RequestClassifyEquipments` and `GetLanguagePkg` both throw `NotImplementedException`. I could filter the equipment cache inline with a query like the paged methods use. However, classification and language packages both involve lookups the data manager already owns, so I hand both calls to `dataManager`. Classification should only be computed when a callback is given, which matches the null checks in the other request methods. I still need to confirm that `GetClassifiedEquipments` and `GetLanguagePkg` exist on the offline data manager with those signatures, and add them there if they do not.

There are edge cases. If a caller passes page index 0, the cache receives -1, and I need to check what `GetPage` does with a negative index. An empty cache should give a `TotalCount` of zero and an empty item list rather than an error. Loading the caches is static and process-wide, so two cores with different resource paths in the same process would repoint shared singletons. I will keep that in mind for tests that create several cores.

A test should fill the caches through an online core and then build an offline core on the same folder. For every kind of data, the offline full listing should contain the same codes as the online listing. Equipment paging with a page size of 3 over four cached items should return three items on page 1 and one item on page 2, with `TotalCount` equal to 4 both times. An exact-code config lookup should also be tested with a code that contains another cached config's code, to confirm only the exact match comes back.